Pressing the window finder on the capture frame and letting go without dragging it over another window resizes the frame. The same happens when it is dropped back over the frame itself. In both cases the frame should keep its size and position, so that an accidental click doesn't throw away the area the user set up. A test should guard this.

On mouse-up, the finder code currently calls WindowFromPoint at the cursor, whatever window is there. It measures that window with GetWindowRect and sets Size from GetAppropriateCaptureSize. This happens even when _hPreviousWindow was never set. So a click with no movement measures whatever lies under the finder, probably the frame or its own child controls, and resizes to that. I'll make the resize depend on _hPreviousWindow being non-zero and measure that window instead. The move handler already skips the form's own handle and those of pbDragClient and pbClose. It also needs to skip panel1, so hovering over the frame doesn't record the frame as a target.

In the existing finder test, before the real drag, I'll add two checks. First, press and release in place. Second, press, move to the centre of the frame, and release. After each, frame.Bounds must equal the bounds saved beforehand. The second check is what covers the panel1 exclusion.